Several enum members in the mobile client have names that do not match what their values mean: the order delete type with no reason is called Died, login results are Ok, WaitSmsActivation and ClientIsBanned, and map point and operation names are similarly misleading. This makes the state and login logic hard to read and easy to get wrong. The names should describe their values plainly, with the app's behaviour unchanged.

In this state provider, the order-status-changed handler updates an order's StatusId only when response.DeleteType equals OrderDeleteTypeEnum.Died and drops every other delete type. LoginInternal switches on LoginStatus.Ok to store the phone number and load settings, user data and orders before navigating, on WaitSmsActivation to go to the SMS activation screen, and on ClientIsBanned to yield and then show a message. The delete-type localizer treats EndOrder and the Died member as having no reason text, so Died is really the "no delete reason" value. Reading "only when Died" in the status handler therefore says the opposite of what it does. The meaning is clearer with None, Success, NeedSmsActivation and Banned. I prefer renaming outright over keeping aliases or explaining comments, because two names for one value would keep the confusion alive.

The risk is the wire format. These enums are probably serialized by numeric value, so each renamed member must keep its value. I still need to check the enum definitions and any string-based serialization. Every reference across services, extensions, the model's PointType mapping and the operation dispatcher has to move together. Tests should confirm that each server value deserializes to the expected member, that a status change with DeleteType None updates the order while other delete types do not, and that each login status still takes its branch.